On fork-layout signs, the two diagonal arrows draw over the destination and route text, so the text is partly hidden behind them. The dark panel in the same layout already sits underneath the text, as do the arrows on the other direction-sign layouts. The fork arrows should also draw beneath the text so signs stay legible and render consistently across layouts.

The elements in the list `a` draw in order, so a later entry paints over an earlier one. The comment before the layout branch says panels and arrows go in at the front so they sit beneath the text, and the non-fork branch follows that by inserting its arrows at index 0. The Fork branch inserts its "Ink" panel at index 0 but appends both `Arrow` calls with `a.Add`. That places them after every text field from `SignLayout.Fields`, so they overlay the destinations and route numbers.

The fix is to insert the two arrows right after the panel, at indices 1 and 2. They then sit above the panel but below all the text. I could insert each arrow at 0 instead, as the other branch does. That would push the panel above the arrows and hide parts of them, so explicit positions 1 and 2 keep panel, then arrows, then text. Their order relative to each other barely matters, since the left arrow (angle -128) and the right arrow (angle -52) probably don't overlap. A test should build a Fork sign and check that the element list begins with the panel and the two arrows, followed by the text entries. It should also check that the element count is unchanged.